The drawio editor's headless test suite covers drawing and connector editing, but nothing checks the editing side controls or the page properties dialog. Nothing confirms that picking a pen thickness or colour, a fill colour or a font size changes the selected shape and can be undone. Nothing confirms that the page dialog rejects a width that would cut off existing shapes, or that applying the dialog's result changes the page and grid and can be undone. Add headless tests covering these flows, so that regressions in how pickers and the dialog reach the editor get caught.

The existing tests in this class open an editor and its drawing box and then draw shapes. They undo the edits and finally check that the number of canvas children matches `page.Shapes.Count`. That last check is a cheap guard that the rendered mirror stays in sync with the model. No test yet drives the `PenPicker`, `FillPicker` or `FontPicker` controls, or the `PagePropertiesDialog`. Yet these are how a user actually changes a shape's style or the page size. A regression in how a picker forwards its selection to the editor, or in how `ChangePageProperties` records undo, would go unnoticed.

For the pickers I want one test that binds each control to the editor with a small colour palette through `BindEditor`, then casts its `DataContext` to the view model. I set `IsChecked` before each selection, because the picker probably only applies a choice when it is checked. After setting `SelectedThick` to the third thickness I expect a pen thickness of 3. After the second brush I expect red. For fill I use the fourth brush and expect blue. For the font case I install a deterministic `TextMeter`: width is text length times size over two, height is size. Then a four-character label at size 20 must be 40 wide. This pins down that resizing the font also re-measures the shape, which a real font metric would make flaky.

Undo is the subtle part. I count five undoable steps after the rectangle: pen thickness, pen colour, fill, the text drawing, and the font size. `Undo(5)` should bring the pen back to thickness 1 and black, and the label's font back to 12. I still read `label.font.Size` after the label itself has been undone. That works because I hold a reference to the object. If the count of recorded steps per picker action differs, for example if a selection records nothing or records twice, this assertion will catch it. That is partly the point. I end with the canvas/shape count check again.

For the page dialog I draw a rectangle 300 wide at x=10, so it needs a page at least 310 wide. Setting `PageWidth` to 50 should produce a minimum-size message mentioning 100. Setting it to 200 should produce the localized `ExistsGraphicsObjectsMessage`. I reference that through the global namespace, since the string lives in the controls assembly's culture resources. At 640 with grid step 20, running `OkCommand` should raise `OnCloseWindow` with a `PagePropertiesResultEventArgs` carrying the result. `Execute()` returns an observable, so I need `Subscribe()`, and that requires `using System;` for the lambda-free overload.

Finally I apply the result through `editor.ChangePageProperties` and call `box.Render.RestoreMirror()` so the view reflects the new page. I assert width 640 and grid step 20. After one undo I expect the defaults of width 800 and step 10, and the canvas still in sync.